In the adapter that builds a productive cost centre's name, the local holding the crop label is called `varied`, which says nothing about what it holds. Rename it so it plainly reads as culture plus variety, and keep the produced name exactly the same.

The adapter sets `centroDeCusto.Tipo` to "Produtivo". It then builds the name as year, plot, crop label and area, joined by " - ". The crop label is `cultura.Nome` when `variedade` is null, and otherwise the culture name and variety name joined by a space. That value sits in a local called `varied`, which reads like an adjective and hides what it holds. Renaming it `culturaEVariedade` matches the Portuguese naming around it, such as `anoAgricola` and `unidadeDeArea`. The same kind of naming cleanup probably runs through the related factory code, where a generic `item` becomes `itemDePecas`.

This is a pure rename. The declaration and its one use in the `string.Format` call are the only two places to touch. The null-variety branch, the "#,##0.##" area format and the field order all stay as they are. A test should pin the exact name for both cases, with and without a variety, so the rename is shown to change nothing.